The connection dialogs have no test coverage, and bugs have slipped through because of it. The detail form swaps the redirect-gateway and route-delay values both when it loads a connection and when it saves one. The certificate change dialog asks for a Glade resource by the wrong name. After launching a connection, the pid-file check can run before the daemon has written the file. I want tests that open the real forms, fill them in and press their buttons. Checks that belong to a dialog (keys, logs, certificate requests) should be tested through that dialog rather than only through the configuration class.

The configuration test class does more than test configuration. EntriesKeysLocksAndDelete also writes an empty key file and checks that it shows up in Configuration.Keys and not in Entries. StatusAndLogAreReadFromTheirFiles checks LogContents against a file under the OpenVPN log directory as well as checking status. CertificateRequestIsMade builds a Certificate, calls Make, and asks openssl for the request's subject through the private static Run helper. Each of these matches a dialog the main window opens: keys, log and certificate. None of them touches the forms, which is where the redirect-gateway and route-delay mix-up actually lives.

I plan to add a set of form tests built on the same TestBase. They create DetailForm, MainForm and the other dialogs, set widget fields, and click buttons. The key-listing, log-reading and certificate-request checks should probably move there so they go through the dialogs that use them. Keeping a second copy in the configuration tests would only duplicate coverage. This trims the configuration tests back to entries, locks, status and key deletion, and I'll rename the status test to say only what it still checks. Any test that still shells out to openssl needs Run, so I'll make it public and reuse it from the other class rather than copy it.

The form tests will expose the real bugs, so the fixes go in alongside them. DetailForm will read and write redirect-gateway and route-delay into their own entries. The change form will load openvpn-admin.glade. In MainForm, on_new_clicked, on_properties_clicked, on_log_clicked and on_certificate_clicked each repeat the same show-then-destroy code, so I'll pull that into a small static ShowModal helper taking a BaseDialog. Where the connection is started, the daemon writes its pid file only after its parent exits. WaitForExit(5000) followed by a single File.Exists check can therefore report failure too early. I'll poll up to 50 times with a 100 ms sleep before giving up.

Some edge cases need care. The key-deletion test still writes and removes oa-test-k files, so it keeps working without the listing check. The status test still writes to the run directory and parses the STATISTICS block as before. In the form tests, field values must differ from each other, so a swap can't pass unnoticed. For example, "local def1" for the gateway and "2" for the delay.

The tests should pin down a few things. First, a full round trip through DetailForm: loaded values land in the right widgets, renaming the nickname removes the old .conf file, and the saved configuration holds the edited redirect-gateway, route-delay and nobind values while keeping remote, port, tls-auth and verb. Second, a locked connection shows read-only. Third, a configuration with an invalid option makes Connect answer "The connection could not be started; see its log." and leaves the row Inactive.